Sound triggers in the level call a sound-playing routine on the cast-sound component by name, but the component has no routine with that name and parameters. As a result the trigger's sound never plays. The trigger should play its clip after its delay, for its set time or the whole clip, and fade in and out as configured.

CastSound already plays a soundClass through its Play coroutine, and it has Pause and related controls. What it lacks is an entry point matching what SoundTrigger sends by name. That call carries a lot: the AudioSource, an id, increase/decrease flags, min volumes, a max volume, per-second increase and decrease steps, a play time, a rolloff mode and a delay. Rather than teach SoundTrigger about soundClass, I'll add a public virtual PlaySound coroutine with that signature. It waits `delay` seconds, builds a soundClass from the source, id, playTime, the two flags and rollOffMode, and uses default PitchSettings. The fade time it passes is maxVolume divided by stepVolumeIncrPerSecond. It then sets maxVolume on the sound and yields to Play.

The min volumes and the decrease step go unused. Only the rise rate sets the fade duration, and I'm relying on soundClass to use that for both fade-in and fade-out, which still needs a look. A zero rise step would divide by zero and give infinity, so that is worth checking too. A playTime of 0 is meant to mean the whole clip, which I should confirm inside Play. A test should stand the player in the sound trigger and check that no errors are logged.